For the rooftop screen wall of a building lower than 60 m with H / √(b·b') ≤ 2, the wind-load result window shows corner coefficients of ±7.5. It never shows how the corner pressure falls with loaded area A through kc. Users need that reduction on screen, in the clipboard/file copy and on the printed page, so they can design panes of a given area.

Today show_wind_load draws everything in three private routines. Result_display paints the screen bitmap and places the window at WelbeRa.LX/LY. Result_display_Clip repeats that layout in white with the W equation images for the hidden ClipPictureBox. pd_PrintPage draws the single printed page straight from WelbeRa. Because these are private, the only ways to add the area-reduction table are to branch inside all three on RWpeakwflag or to copy the whole form. I prefer a subclass, show_wind_load_2, that overrides each routine, calls the base, then draws its extra block below at its own origin. So I make the three routines Protected Overridable. Their bodies stay the same, and show_wind_load itself keeps working unchanged.

The subclass computes rows for A = 1 to 5 m² by calling Wcal_sub.P_Case_Set. That call overwrites kc_temp and KaJyu for the area the loop puts in Mituke_A, so those values must be saved and restored. The form that opens the result, probably set_wind_load, still needs a look so that it chooses the subclass only for flag 1. A test should check that H 30 with b 20 and b' 45 gives kc rows 1.00/5161 and 0.88/4556, and that H 60 still opens plain show_wind_load with a coefficient of 3.5.